In the menu fade code, two different local variables are both called `factor`, and neither is a multiplier. One holds the Z depth where a fade-in starts (-1). The other holds the Z depth a fade-out or stacked fade-in moves toward (0.6). Meanwhile `m_fadeFactor` is the real interpolation factor, so the name is misleading. The locals should be renamed for what they are, with behaviour left exactly as it is.

In the non-stacked fade-in branch, each start Z (right, left, middle) is set to factor + m_fadeFactor * (Z - factor), with factor = -1. That lerps from -1 back toward the item's own Z. In the fade-out or stacked fade-in branch, each start Z becomes Z + m_fadeFactor * (factor - Z), with factor = 0.6. That lerps from the item's own Z toward 0.6. Both locals are fixed depth endpoints, and sitting next to `m_fadeFactor` their shared name invites a reader to mistake one for the other. I'll call them `startZ` and `endZ`, since -1 is where a fresh fade-in starts and 0.6 is where the fade-out ends, as the existing comment about moving toward Z 0.6 says.

I could have hoisted these into class constants. Keeping them as locals keeps the edit a pure rename, with the values and formulas unchanged, the m_fadeFactor inversion left alone, and nothing else in the class touched. No other code needs to change. A test, if any, would only need to confirm that the computed Z values for a given m_fadeFactor in each branch are the same as before. Other files in the same pass get similar local renames.